The test harness has no way to load the story intro or the inventory demo. Neither "Story" nor "Inventory" is a scene it knows how to build. The main menu also lacks the popping-sound object, so that behaviour cannot be exercised either. As a result, the story text sequence, the skip and play buttons, equipping items at start, random equipping, moving items between slots, and the sound switch-on all go untested.

I want both scenes loadable by those names, and the main menu to include the pop-sound object, so that tests can drive these scripts as they would run in the game.

Today the scene builder registers a handful of names in `SceneManager.scenes`, including "Garage", "Highway1" and "DragLevel2". Each one maps to a method that assembles the objects the scripts expect. The builders rely on `Make` for plain objects, `Panel` for objects with a `TweenAlpha`, and `Label`. Any object that shows an image is created by calling `Make` and then chaining `AddComponent<UITexture>().mainTexture = ...`. That chain appears in the main menu buttons, the garage's Next/Prev/Select, the race controls, the countdown text, and the game-over BG/Restart. Some of those calls add the texture component without assigning a texture at all.

The story and inventory scenes need many more textured objects. The story alone has the story picture, crime part, police car, skip and play buttons, and the gameplay views. So I'll pull the repeated chain into a small helper that takes a name, a parent and a texture, and switch the existing call sites over to it. Passing null covers the cases that only need the component. This keeps every builder uniform and adds no new behaviour to the old scenes.

For "Story", I build a `ShowTexts` object with two short lines of text and a voice `AudioSource` under it for each line. It also gets the story imagery, a canvas holding the `Text`, the skip and play buttons, and the gameplay objects. The gameplay views, the play button and the police car start inactive, because the script is expected to reveal them as the sequence runs or when skip is pressed. The main menu also gets a top-level "PopSound" object carrying `popingsound` with a disabled `AudioSource`. Starting it disabled makes it observable when the script switches it on.

The "Inventory" scene needs an `InvDatabase` with a few base items, each with level bounds and an attachment model. Those models are prefabs, meaning assets that get instantiated and are not live scene objects. If I just `Make` them, they would probably sit in the engine's object registry and be found by name lookups as if they were in the scene. So I create them through a second helper that removes them from `Engine.objects` again. Instantiation then yields "(Clone)" copies under the hand. The character gets `InvEquipment`, `EquipItems` with the IDs 1, 3 and 99, and a "Hand" child whose `InvAttachmentPoint` serves the weapon slot. A "Button" carries `EquipRandomItem` pointed at the equipment. The UI root holds a weapon `UIEquipmentSlot` and a `UIStorageSlot` backed by a `UIItemStorage`, and each slot has a label.

There are a few edge cases. ID 99 is deliberately unknown, so the equip-at-start path has to cope with and report a missing item. The storage is seeded at index 0 with the second database item (the axe) under its ID of 2, since the first `InvGameItem` constructor argument is the base item ID, not a level. It is worth checking whether `UIItemStorage.items` is already sized so that index 0 can be written during setup. The `ShowTexts`, inventory and `popingsound` scripts themselves still need checking to confirm that the field names I assign match theirs.

Tests should pin down the following. Sword and Shield are equipped at start, with levels inside their bounds, and the unknown ID is logged. One click on the random-equip button changes exactly one slot, and it does nothing when there is no equipment or no item. Slot clicks move labels and models between the hand and storage, and the model sits at the hand with unit scale. The story types out both lines in time with their voices and then shows Play. Skip stops the voices and shows the gameplay. PopSound's audio ends up enabled.